The state-box device-kind screen no longer compiles against the current BIG shared libraries. The query helpers that load device kinds and addresses now return their results through out parameters rather than ref. The gateway-kind enum it relies on is now found under BIG.Static.Enum, and its virtual-state member has a different name. Several older project namespaces it still imports are gone. I want this screen building again on the new libraries, with the same behaviour: the same device kinds listed, and image changes still copied to non-variable addresses.

Today this form loads its device kinds by building a where clause. The clause keeps gateway kinds whose GATEWAYDATAFORMAT does not start with "5.79" and whose GATEWAY_KIND equals the byte value of GatewayKind.VIRTUALSTATE. It then calls Globals.BigQuery.GetDeviceKindByWhereClause with the list passed by ref. When a device kind's image is saved, in several places, the form calls GetAddressesByWhereClause with "ADDRESSES.IsVariable=0 AND ID_DEVICE_KIND=" plus the kind's ID, again by ref. It copies the change only to those non-variable addresses. It also imports Melveto.WCS.Package.Utilities, Melveto.WCS.Package.StateBox and WCSComponents.Classes.

The cause is on the library side. The BigQuery methods now declare their list arguments as out. The gateway-kind enum is reached through BIG.Static.Enum, and the member this form needs is now called VirtualVariable. The other files moving in step show the same pattern: ref becomes out on GetDeviceKindByWhereClause and GetAddressesByWhereClause everywhere, and stale usings are dropped. So this is an adaptation, not a change in logic.

I could keep the old call shape by adding ref overloads or wrappers around BigQuery, or by restoring the old namespaces as shims. I would rather follow the library directly. Every caller is already being moved to out, so a compatibility layer here would be the odd one out. It would also hide the real signatures from anyone reading this form. I therefore swap ref for out at the one device-kind call and at each of the address calls. I drop the three obsolete usings, add BIG.Static.Enum, and switch the enum member to VirtualVariable. The where-clause text and the IsVariable=0 filter stay exactly as they are.

The main thing to verify is the enum value. GATEWAY_KIND is compared numerically in SQL, so VirtualVariable must cast to the same byte that VIRTUALSTATE did. Otherwise the screen silently shows a different set of kinds or none at all. I'll check the definition in BIG.Static.Enum before trusting the rename.

The out change also alters semantics slightly. With ref, a failed query could leave the caller's previous list in place. With out, the method must assign something, probably null or an empty list on failure. The address calls only iterate when the method returns true, so they are fine. The initial null assignment on allAddresses becomes redundant but harmless. The two later address calls reuse an allAddresses declared earlier; with out, that variable is simply overwritten, which is what we want. The device-kind load ignores the return value and immediately reads allDeviceKinds.Count. What the method assigns on failure still needs a look, because a null there would throw where the old code might not have.

A test should pin down two things. First, the device-kind where clause still ends with the same GATEWAY_KIND number as before, so the same kinds appear in the grid. Second, saving an on or off image for a kind updates IDImageOn or IDImageOff on its addresses with IsVariable=0 and leaves variable addresses untouched. A build of the project against the current BIG libraries also confirms that nothing else in this form still depends on the removed namespaces.